When the replication planner loads into an existing target, a work item has no way to carry the foreign key it should create. Foreign keys of the target need their own work items so they can be recreated once the tables they link are loaded.

WorkItem2 today holds a single payload slot for each kind of work: a schema, a table, an index, a sequence, a truncation mapping and delta-copy info, each with a setter and a getter. No slot exists for a ForeignKeyDefinition. So a CreateForeignKey item cannot say which key it creates, and whatever executes it would have to look the key up again from elsewhere. I add a foreignKey field with SetForeignKey and GetForeignKey, following the same pattern as SetIndex and GetIndex, rather than reusing the index slot or some generic object payload. A separate typed field keeps callers honest about which kind of item they hold.

The planner is gaining dependency-aware table ordering and foreign-key matchers, so the planner code that builds CreateForeignKey items probably has to call SetForeignKey. The executor that runs those items probably needs to read GetForeignKey, and I still have to check both. A test should build a CreateForeignKey item and confirm that it returns the same definition it was given. It should also confirm that other item kinds return null.